The cursor hit test and the mesh-loading code in the arrow gizmo class are hard to follow because their locals have meaningless names: array2, matrix2, value, value2, vector3 and similar. Anyone checking whether picking lines up with what is drawn has to rebuild the geometry in their head from the arithmetic. I want these locals to say what they hold, such as the index data read from the mesh and the world-to-model transform, using the same vocabulary as the sibling gizmo classes. Behaviour must stay exactly the same; this is readability work only.

Today the loader reads the mesh's index buffer into a short array sized at three entries per face and copies it element by element into indices. isUnderCursor builds the inverse of the scale matrix times the passed-in matrix and uses it to move the ray origin and direction into model space. It normalizes the direction and rejects early through My3DUtil.IsProjectionLineGoesThroughObject against arrowCenterPt and arrowRadius. Then, for each triangle, it takes the offset between projectPt and each vertex. It crosses those offsets pairwise, normalizes each result, and checks the sign of its dot product with projectDir. The expected sign depends on which side of the triangle's plane the origin is, judged by the dot product with vNormal from vCenterPt. The logic is sound, but the names array2, matrix2, value/value2/value3 and vector/vector2/vector3 hide every one of those roles.

The fix is a rename and nothing else. array2 becomes indexData, because it holds the raw index data before the copy. matrix2 becomes worldToModel, which names the direction of the transform; that direction matters next to the existing comment tying it to the world transform in Render. The three offsets become toVertex0, toVertex1 and toVertex2. The three cross products become edgeNormal01, edgeNormal12 and edgeNormal20, so the vertex pair behind each one can be read from its name. I am keeping the loop counters and the parameter names; i and j are clear enough.

Other fixes suggest themselves. I could read straight into indices and drop the copy, or pull the per-triangle edge test into a helper shared with the sibling gizmo. I am not doing either. Both change the structure, and that would need its own review of the picking behaviour. A pure rename can be checked line by line: every expression, operand order and comparison stays as it is. That includes the strict > 0f in one branch and < 0f in the other, and the cross-product order (0,1), (1,2), (2,0) that fixes which sign means inside.

The same names need to land in the related classes. The other gizmo's loader uses the same array2 pattern and should also get indexData. Its isUnderCursor copies the matrix axes into vector/vector2/vector3 and normalizes them, and the parentMatrix setter does the same; those become axisX, axisY and axisZ. The animation loader's row2 becomes stepRow. Using one vocabulary across these files makes later comparison between them easy.

There are a few things to watch. No new name may clash with an existing local or field in the same scope; indexData and worldToModel in particular need a check against the class members. The copy loop still runs over indexData.Length, so the bounds are unchanged. Also, the names toVertexN point the opposite way from the subtraction, which is projectPt minus the vertex. The test only cares about the consistent ordering of the crosses, so this does not affect behaviour, but I should be careful not to add a comment that claims the wrong direction.

A test should confirm the behaviour did not move. A ray aimed through the middle of one of the arrow's triangles should still report a hit, and a ray that misses the bounding sphere should still report no hit. The test should also run with a non-unit scale, so the worldToModel path is exercised. For the loader, indices should match the mesh's index buffer entry for entry. Because the change is a rename, the build compiling cleanly plus these checks passing is the evidence I want.